The pixel editor's "Librerias" list of user libraries has no test. It should behave like this. Guardar adds the library last opened with Abrir. Picking an entry loads that library so the next click on the matrix stamps it. Borrar removes the selected entry and Borrar todo empties the list. The list is stored in UserLibXRC/RCLib.xcfr under the user's documents folder and comes back when the editor is reopened. I want a test that covers the whole round trip across several openings of the editor, so that a regression in saving, loading or persisting the list gets caught.

The existing tests in this class already drive the editor through small helpers. `Dialogos` answers file dialogs with a given path and reports any other dialogs, and `Clic` fires a toolbar item such as `toolAbrir`. What nobody checks is the user library list behind `Sel_LibraryUser` and its buttons `Btn_Guardar`, `Btn_BorraUno` and `Btn_ClearAll`. The list persists through a file, so a break in how entries are written or read back would only show up on the next opening of the editor. The test therefore has to span several openings, not just one.

The editor is a single shared form, `Frm_Matrix.frm_matrix`. The list is probably loaded when the form is shown and saved when it closes. To get a real open/close cycle, I show it with `ShowDialog`, and a short WinForms timer runs the step inside the modal loop and then closes the form. Any exception thrown in the step is captured and rethrown after `ShowDialog` returns, with its original stack, so assertion failures still point at the right line. The buttons are private fields, so I reach them by reflection and call `PerformClick`. For a choice in the combo box, setting `SelectedIndex` alone does not raise SelectionChangeCommitted. I invoke `OnSelectionChangeCommitted` directly, the way a user's pick would, and assert that no dialog appears.

For data, I write two tiny library files into the UserLibXRC folder. Each gets the "ROSOX Ver 8.00 " header, a pixel count at byte 101, and eight bytes per pixel after that, with n pixels laid along the first row. Their names are "lib_" followed by a GUID, so they cannot clash with a user's real libraries. I set `No_Pixeles_X`/`No_Pixeles_Y` and rebuild `ConfigMODE` first, because opening a library probably depends on that global state. If an RCLib.xcfr already exists, I save its bytes before the test and restore them in `finally`, along with deleting both test libraries. Running the test must never cost a developer their own list.

The sequence covers the paths that matter. It starts with no list file at all, and in the first opening it opens each library and presses Guardar. The second opening checks that both entries came back in order. It then picks the one-pixel library, clears `MatrizPixeles`, and does a left mouse down and up at (5,3). The matrix must then hold exactly one pixel, at (5,3). That proves choosing an entry really loads it, and the stamp lands where the click was. It then deletes that entry.

The edge cases come in the third opening. After deleting the only remaining entry the list must be empty. Pressing Guardar with an empty list must re-add the library last opened with Abrir, even though it was opened in an earlier session. So the editor has to remember the last opened path apart from the list itself. That is probably true, but it is what this step pins down. The fourth opening confirms that the re-added entry persisted, then presses Borrar todo. The fifth confirms that the cleared state persisted too.

I am not changing any production code here; the test only states the intended behaviour. If any step fails, the failure is the finding to investigate, and I will not bend the assertions to fit. One thing still needs a look: the test relies on `mousedown` and `Mouseup` being reachable from the test project, and on the existing `Dialogos` and `Clic` helpers.